Some names in the Blade plugin say the wrong thing. Two Harmony patches bind the attached BladeFighter to a local called `guard`, even though it is the fighter. The prefix on HybridMain's CanAvoidDeathByPassive getter is called UseNativeHybridDeathPassive, but for Blade it refuses the passive. The plugin load path uses a one-letter directory variable. In the effects code, a Material field is named as if it were a shader, and the list of active mesh effects is named for ultimates only. I want names that match what each thing is, with no change in behaviour.

In the damage prefix, BladeTick.Get(__instance) returns the fighter attached to the character, or null. The prefix then calls ShouldTakeDamage on that value and falls back to true. In ApplyBladeGhostVelocity, GhostMovers.TryGetValue also yields a BladeFighter, whose GhostVelocity reshapes the move vector. In both places the local is called `guard`. That name suggests a guard or parry object, and the effects code has a separate GuardFragments effect, so the name misleads. I will rename both locals to `fighter`. The null-conditional call and the `?? true` fallback stay exactly as they are.

The prefix on HybridMain's CanAvoidDeathByPassive getter returns true for non-Blade managers, so the original getter runs for them. For Blade it sets __result to false. The name UseNativeHybridDeathPassive describes only the pass-through branch and reads as the opposite of the Blade branch. RefuseHybridDeathPassiveForBlade describes what the patch does. The patch is bound through its HarmonyPrefix/HarmonyPatch attributes on this class, so the method name does not affect binding. I still want to search for any reflection or string use of the old name. In the load routine, `d` becomes `directory`. It feeds both the BladeContent assets path and the blade.rig path, so both uses change together.

The same cleanup applies to BladeFx. `fxShader` is declared as a Material and is passed to AddSurface as one, so it becomes `fxMaterial`. `UltimateEffects` gets RangeCrest from SeveringWind, GuardFragments from the guard-break path, EvolutionPulse from PhantomBurst, and RadiantFlash and NativeRing from FinalBreath. Several of these are not ultimates at all, so `MeshEffects` is the accurate name. Every Add call site must change, and so must wherever the list is iterated and drawn. The compiler will catch any site I miss.

This is a pure rename and behaviour must not change. A test would confirm three things. A Blade hit is still cancelled when ShouldTakeDamage returns false. Ghost velocity is still applied to registered movers. CanAvoidDeathByPassive still reads false for Blade and the native value for other Hybrid heroes. I would also check that Harmony still applies every patch in the class after the method rename.